When no GUI dispatcher exists, for example in tests or before the window is up, GuiSync.SyncCall runs the action directly on whatever thread calls it. Calls from several threads can then overlap. They should run one at a time, as they would on the GUI thread.

Today SyncCall reads guiDispatcher. If that is null, or if the current thread is the UI thread, it just invokes the action inline. On the UI thread that is correct. With no dispatcher, though, callers on background threads run concurrently, for instance a plugin worker started by Task.Run reporting command changes while another thread does the same. Code written for the GUI thread assumes it is never re-entered from two threads at once, so headless runs such as the new xunit tests can race. I split the two cases. The UI-thread path stays inline. The null-dispatcher path takes a private static lock so calls are serialized.

I use a dedicated static syncRoot rather than locking on the type. Monitor is reentrant, so a nested SyncCall on the same thread won't deadlock. A test should fire SyncCall from several threads with no dispatcher set and check that the actions never overlap.